When the Gregorian-date option is on, importing personnel, contract, request or family data from a text file stops altogether if one ten-character date has an impossible month or day, or is a zero placeholder such as "0000-00-00". Such dates should import as the empty date instead, as unreadable dates already do, so the rest of the file still loads.

Today every import path that reads a ten-character Gregorian date takes the year from offsets 0–3, the month from 5–6 and the day from 8–9, then passes them straight to the DateTime constructor. This covers DateStart, DateEnd, DateTavalod, DateSodor, the contract start and end, DateDarkhast and the spouse birth date. A month of 13, a day of 40, a 31st in a 30-day month, or an all-zero placeholder makes the constructor throw, and that ends the whole import. The code after each assignment already compares against DefaultValues.DateDefaultValue and builds the display string only for a real date, so returning that default is the natural outcome.

I'll add one small private helper next to ReturnDateShamsi. It rejects a year below 1, a month outside 1–12, and a day below 1 or above DateTime.DaysInMonth(year, month), returning the default in each of those cases. Checking first is better than wrapping each call in try/catch, and one helper keeps all the call sites the same. Every call site needs updating, along with the comments that now say the import throws. Tests should pin down "0000-00-00", month 13, February 29 in leap and non-leap years, and a valid date that still converts.